The quotation service builds a new quotation by hand, copying the same company, location, terminal, cashier, customer, payment, discount, line and tax setup that invoice creation also performs. The two copies can drift apart. A quotation should be built from the same shared starting document as an invoice, so both always agree.

Today QuotationService.NewAsync fills a Quotation field by field. It sets identity, company, location, terminal, user and customer data, then payment, comment and discount, then details from InvoiceService.GetDetailsAsync. After that it computes the discount and total, the taxes, the net amount and TaxNotApplicableAmount. InvoiceService.NewAsync repeats much of this. The invoice side is moving to a shared static NewDocumentAsync that returns an Invoice. The quotation will map that Invoice to a Quotation and then set only its own fiscalization fields. So the mapping profile needs a DatabaseInvoice to Quotation map.

Most fields share names. Three need explicit rules. ID has to be ignored so the invoice's ID is not copied into the quotation. PaymentMethod comes from PaymentMethodID. Taxes come from TaxDetails, which relies on the existing InvoiceTax to QuotationTax map. Details should map through the existing InvoiceDetail to QuotationDetail map. Invoice-only members such as InvoiceType probably have no matching quotation member. AutoMapper configuration validation, if the project runs it, would catch unmapped destination members.

A test should build a quotation and check several things: the payment method, the taxes and the amounts. It should also check that ID is left at its default, and that CreditCardID is set only for card payment.